The text host that drives the example game through commands misses things and lets commands through that a real player could not do. A text that a copy shows only for a moment, appearing and gone again within the frames a command runs, never reaches the output. Contact and pointer commands (enter, exit, stay, hover, leave) act on hidden objects without a word, and enter or exit says nothing when the two objects do not touch. A popup panel drawn on its own canvas does not count as covering the room under it. Tests need all of these to be visible and to be refused where due.

Today `Run` hands a lambda to `Capture`, which points the console at a fresh `StringWriter`, runs the command and returns whatever was written. Only explicit `Console.WriteLine` calls and a `look` listing end up in that buffer. Anything a script shows by instantiating a copy, such as a floating message that is destroyed a few frames later, is on screen only between frames that the host runs one after another. So by the time anyone looks, it is gone and the output never mentions it. The contact and pointer cases call `Engine.Touch` or `SendMessage` directly, with no check that the objects are shown. `Call` checks `activeInHierarchy` inline. `Behind` finds the nearest canvas and compares it to `Front()`, the highest order of any active canvas. An object under no canvas is never counted as behind anything.

To catch passing texts I need to look after every frame, not only at the end. I am inlining the capture into `Run`, so the buffer is a field that other methods can read. At the start I take a snapshot of the screen lines in `before` and clear `Engine.instantiated`. `RunFrames` becomes an instance method that calls `Watch` after each `Engine.Frame()`. `Watch` prints each new copy that is not behind the front room with its path, using `int.MinValue` as the bound. It records every line not already in `before`, together with the buffer length at that moment, and skips pairs of copy and line it has already recorded. When the command finishes, I insert each recorded line that is not in the final screen at its recorded offset. I go from last to first so the earlier offsets stay valid. A line still on screen is left out, because `look` shows it anyway. I considered printing the whole screen after every frame and diffing it. That would be noisy, and copies are exactly the things that come and go. `Engine.instantiated` is kept in the engine, so I still need to check that it is public, that it records every copy, and that it can be cleared.

The room listing needs to stay as it is while popups start to cover things. So `Front` gets a flag. With `rooms` true it considers only root canvases; with it false it considers every active canvas, including panels that carry their own `Canvas`. The screen listing, now pulled out into `Screen()` so `look` and the snapshot share it, and `Watch` both use the rooms-only front. That way a popup does not hide the room it sits on. `Behind` uses the full front through `Order`, which gives an object under no canvas order 1. This means a panel at order 3 now covers the player and the props as well. I am changing the message to "is covered by what is in front" because the cover may now be a panel rather than a room. The scene builder has to give the message, confirm and light-grace panels their own sorting orders for this to mean anything.

A new `Shown` helper prints "is not shown: nothing happens" and returns whether the object is active. `Call` and the contact and pointer cases all use it. For enter and exit I want "does not touch … nothing happens" when the contact fails. That needs `Engine.Touch` to return a bool, which probably has to change alongside this.

A few edge cases need care. A blank line or a comment now returns "" from inside the try, and the finally block still restores stdout. Destroyed copies show up as null and are skipped. `Watch` returns at once when nothing was instantiated, so ordinary commands cost little.

Tests should pin down three things. First, a transient text appears in the output at the point where it appeared. Second, enter, hover and call on a hidden object, or enter on objects that do not touch, produce a refusal. Third, clicking behind an open message panel is refused as covered. Every refusal either ends in ": nothing happens" or starts like a command error ("nothing found at", "no method", "unknown command" and the like), so a test helper can assert that no line is refused during normal play, and add a separate `Refused` check for lines that must be refused.